Today "Edit as hex" does not let the user edit anything. It opens the same hex viewer that viewing uses, so no bytes can be changed. "Hex recovery" is no better: it shows a list of file names left in the profile and offers to open that folder, but gives no way to finish or undo a save that was cut off.

Users need a real editor for the focused local file. They should be able to change bytes at an offset, undo and redo, and save in place. After an interrupted save they should be able to finish it or roll it back. An item that is not a local file should be refused with a clear reason.

Right now the "hex.edit" command calls ViewFocusedAsync(hex: true, browse: false). That only reuses the viewer, so there is nothing to stage and nothing to write. Its refusal check is FocusedFileRefusal() alone. HexRecoveryAsync lists up to 50 entries from HexRecoveryDirectory in a TextBlock and offers "Open the folder", which calls Shell.Reveal. That text says it is a list of unsaved edits, but nothing reads them as journals, so a save that stopped halfway can leave the file half-written with no way back. The terminal side already has a hex editor with a save journal. I would rather reuse it than write a second byte-level writer for the desktop. That means the terminal assembly has to grant InternalsVisibleTo to LanteZo.App.

I'll put both flows in a new HexEditDialog static class, leaving MainWindow with thin wiring. "hex.edit" takes the focused item's FileSystemPath and calls HexEditDialog.EditAsync(vm, item, path). HexRecoveryAsync becomes a one-line call to HexEditDialog.RecoveryAsync(Model). The refusal has to cover one more case: FocusedFileRefusal() may pass a focused item whose FileSystemPath is null, such as an archive member or a remote file. Those get "Only a local file's bytes can be edited." The availability check for "hex.recovery" stays as it is: something must exist in the recovery directory. Edge cases inside the dialog: opening a file that has a matching pending journal, journals that cannot be read (shown as a notify asking for Hex recovery first), IO and access errors while opening, and refreshing the listing after a write.

Tests should run the real menu commands. Stage "57 4F" at offset 7 of "Hello, world" and check that undo and redo work and that the file on disk is unchanged until Save. After Save the file should read "Hello, WOrld" with no pending journal left. A second test should take a save that stopped after its first range and check that Hex recovery rolls the file back to its original bytes.